In the alimony-versus-child-support plugin, every time the user moves between report pages in the navigation bar, the report toolstrip is rebuilt with a new "show report" button. The button it replaces is dropped but not disposed, so its handle and resources linger. Moving between report pages should release the previous button.

In AlimonyVsCS, the ToolStripReport block is rebuilt each time a report page is selected. The comment says it removes the host of the previous button before making a new one. The .Items.Clear() call detaches the hosts from the strip, but nothing disposes btnShowReport. A control that is removed this way is not disposed for us, so each page switch leaves behind a live button with its window handle. The simplest fix sits in that same With block. Before clearing, if btnShowReport is not Nothing, dispose it. The Nothing check covers the first report page, where no button exists yet. I will also update the comment. Disposing the hosts one by one while clearing would also work, but the field already gives me the exact button that is being replaced.

For the test, I create a new case and fetch the plugin through the Registrar. I reach the non-public ExpBarNav_ and btnShowReport members by reflection. Then I check Report item 2, capture the button, check Report item 3, and assert that the first button IsDisposed. A Finally block returns to Main item 1 so the next tests start from a clean state.